Once long-delay free recall is done, the WMT flow still sends the participant on to paired associates, so the test never ends where it should. LDFR should be the final subtest and the test should be marked finished afterwards. The free-recall command handling also needs moving onto the WPF variant of MVVM Light commands.

The free-recall view model's ExecuteSetNextSubtestCommand has two branches. If NextSubtest is FR, it moves on to LDFR. For any other value it sets PA. It then calls CalculateScore before saving, so the stored score matches the new counts. The flow is being reordered: another view model that used to jump to CLOSING now leads to FR, and LDFR gets its own instructions screen. After LDFR there is no PA step any more, so the else branch should set WmtSubtestNames.Finished. I am keeping the two-branch shape and not adding an explicit LDFR check. That means any unexpected NextSubtest value also lands on Finished, which I think is acceptable. I will update the summary comment to match.

I am also switching the using to GalaSoft.MvvmLight.CommandWpf, as the sibling view model does, so RelayCommand re-queries CanExecute through WPF's CommandManager. The new ListPresentation and IRDR view models still use the plain Command namespace; they probably need a look later. Tests should check that FR goes to LDFR, that LDFR goes to Finished, and that the score is recalculated before UpdateEntity.